Several settings screens render their On/Off toggle buttons with the same copied block: press the button down and label it "On", or release it and label it "Off". Some controls even keep private copies of that logic. This should live in one shared place so every toggle looks and behaves the same.

In this control, the update routine reads SystemConfig1 and paints buttonIsDataBackup through an inline if/else. When IsDataBackup is true it calls ButtonDown and sets the text to "On". Otherwise it calls ButtonUp and sets "Off". The same branching is repeated for the random group, error log, disconnect detection and OPT1 weight setting buttons in other controls. Two controls already pulled it into identical private static SetToggle methods. Each copy is a chance for the text or state to drift.

A local helper in each control would still leave duplicates, so I am moving the logic into a public static SetToggle on the existing Helper class, taking a SmartX.SmartButton and a bool. Every call site, including those two private copies, then uses it. The behaviour must stay identical: true gives down with "On", false gives up with "Off". A test should check both states on one button and confirm the text matches the pressed state.